The reports drop activity for lots that have since been emptied. When a lot's stock reaches zero, its issues disappear from the "Productos más vendidos" ranking, and its entries and issues vanish from the entries and issues reports. A product whose lots in a warehouse are all empty also disappears from "Stock Bajo", even though it is the most short of all. Sales and movements are history and should stay reported, and an empty product should appear in low stock with stock 0.

All four report queries start from a condition of l.stock_actual > 0. For the best and least sold ranking, the query reuses filtroBase. The entries and issues reports seed filtroFecha with the same stock condition before adding the warehouse and date filters. The low-stock query also restricts to lots with stock before grouping. The cause is the same in each case: a lot that was fully issued no longer has stock, so every past movement tied to it is filtered out. For low stock, a product with only empty lots has no rows left to group, so HAVING never sees it.

For sales and movements I don't want to touch filtroBase, because other queries probably rely on it. Instead I build a separate filter for the sales query that keeps only the warehouse condition. Entries and issues start from "WHERE 1=1", so the warehouse and date clauses can still be appended the same way. Low stock is trickier. If I just drop the stock condition, empty lots get counted in total_lotes next to lots that do have stock, and the comment promises they are not. So I keep lots with stock, but when no lot of that product in that warehouse has stock (a NOT EXISTS check), I keep its empty lots too. Their sum gives 0, which is at or below any non-negative minimum.

The test should cover both cases. Product A empties its only lot after an entry and an issue. Product B keeps 20 against a minimum of 25. Both must appear in the best sellers list, in issues for today, and, for A only, in entries for today. In "Stock Bajo" they should come out A then B, with stock 0 and 20.